The link-pad script is hard to read and review. The connect routine calls its argument `mcn`, the load routine keeps a counter called `cn`, and every enumerator cleanup uses a numbered variable such as `disposable2` or `disposable13`. Plain numbers are wrapped in `(float)` casts, and objects are cast to `UnityEngine.Object` just to read `.name`. This noise hides what the pad actually does. I want the file to read like normal hand-kept C#, with clear names and literals, and with exactly the same runtime behaviour for players.

Right now `connect` takes a `GameObject mcn`. It returns early if that object is the pad itself, has no "machine" component, has `fakeMachineMode` set, or is already in `connected`. Otherwise it spawns a beam, scales it by half the distance with the height fixed at 2, parents it, names it "beam", and sets texture scale and offset on each child. It then adds a watcher and records `[machine, beam, position]`. `checkConnection` rebuilds beams in the same way and re-invokes itself after half a second while links exist. The load routine counts matches in `cn` and compares that count with the saved `totalNum`. None of this is wrong. It is just buried under casts like `(float).5`, `(float)1` and `((UnityEngine.Object)b).name`, and under throwaway names.

The reason to act is maintainability. `mcn` says nothing about what the object is, so I'll call it `target`, since it is the thing the pad links to. `cn` becomes `connectedCount`, and the comment that mentions it has to follow the new name. The numbered `disposableN` locals exist only so every cleanup has its own name, but each one lives in its own `finally` block. They can all simply be `disposable`.

I'm deliberately not rewriting the late-bound `RuntimeServices` and `UnityRuntimeServices` calls, the manual enumerator loops, or the `UnityScript.Lang.Array` bookkeeping. Replacing them with typed component access would be a bigger change and could alter behaviour, for example when a property is missing. That belongs in a separate pass. This pass only strips noise that the compiler already treats the same way. The other scripts touched alongside it follow the same approach: `maker`, `rejector` and `freezer` drop their `((Component)this)`, `((Component)this.body)` and `((Component)other)` casts and nothing more.

The edge cases are all about making sure "the same" really is the same. Integer literals passed where floats are expected convert implicitly. That covers `Vector2`, `Color`, `beamScale.y`, `beamHeight`, the Raycast distance of 500 and the `AddForce` y of 0, and the values stay identical. The `Raycast` call with a `Ray`, an out hit and a single number still resolves to the distance overload. `AddForce` with three numbers still picks the x, y, z form, and `Random.Range(-50, 50)` is still the int version, as it was before. Replacing `!(bool)(UnityEngine.Object)target.GetComponent(...)` with `!target.GetComponent(...)` relies on Unity's implicit bool conversion on objects, which is what the explicit cast invoked anyway. So destroyed or missing components are still treated as absent.

For the repeated `disposable` name I have to check nesting. In `beamOn` and `beamOff`, an inner try/finally sits inside an outer loop's try block. The outer `disposable` is declared in the outer `finally`, which is a sibling of that try block and does not enclose it, so there is no clash with the inner one. If any method did declare it in an enclosing scope, the compiler would reject it, so a clean build is itself a check. I also need to make sure every use of `mcn` inside `connect` is renamed, including the duplicate check against `connected`, the debug log, the watcher parent and the stored pair.

Tests should pin down behaviour rather than text. `connect` should ignore the pad itself, non-machines, fake machines and a machine that is already linked, and create exactly one beam named "beam" per new machine. That beam's y scale should be 2, and its texture scale and offset should derive from its z scale. `checkConnection` should keep rescheduling at 0.5 seconds while `connected` is non-empty. The load path should compare the connected count against the saved total exactly as before.